The special-mechanics tests play level x04, which is not a neutral level for checking mechanics. The other mechanics tests already use b10, which has 5 of each resource, all eight bonuses, and no tutorial, dialogue or bonus-design goal. Several tests also assert on internal counters and flags, such as trophy counters, the coin-frenzy friend total, the puzzle-solved flag and the fast-work flag, instead of on what the player sees. The switch-stand test's stand also lacks the worker figure it shows while producing. The tests should run on b10, check only visible behaviour, and build a complete stand.

Almost every test in this class builds its scene through `Play("x04", ...)`. The thief-mode tests are the exception: they use x03, or the puzzle levels b05 and e08. The shared mechanics test base already defaults its level to b10. I want one ordinary level for everything that is not thief mode or a puzzle. b10 gives 5 of each resource and all eight bonuses, and it has no tutorial, dialogue or bonus-design goal that could open a popup, start a conversation or end the level mid-test. x04's level row probably carries something like that. Even if it doesn't, I would rather not depend on what it carries. I'll state this choice in the comment above `Play`, so the next reader knows why b10 is used and when x03, b05 or e08 apply instead.

Switching level ids is not free. The coin-frenzy helper already patches b10's `SpecialValue` in memory. It is safe for plain tests to share b10 only because every test starts from a fresh world that rereads the level rows. That patch therefore never leaks into another test. I'll reword the helper's comment to say exactly that. It should also say that neither the scripts nor `data/levels.tsv` name a coin-frenzy level, and drop the pointer to a "closing report".

Next come the assertions on internals. `GameWorld.Instance.TrophyCoinsCollected`, `CoinFrenzyTotalFriends`, `ExploraPuzzleSolved`, `ThiefModeTrophyCaughtCounter` and `BonusMenu.FastWork` all check bookkeeping rather than what happens on screen. Each of these tests already pins the visible outcome. In the coin test, the coin disappears and the score reads 10. In the e08 test, GateB's frame becomes 1. In the thief tests, the guard walks its round, or the worker stops escaping and ends near the Van. In the bonus test, the "finished" log line appears. Checks on counters tie the tests to field names and update order that may change, and they add nothing the player could notice. The same shift is under way in the base test class, where `Get<ObjectBase>(...).Chained` and `isDead()` give way to the tick above an object and its frame. I'll drop the internal checks here and keep the trophy-level checks that go through `Profile`, since those are the persisted result.

The coin-frenzy test still asserts that the finish button exists. I'll add a short note that the player may end that mode at any time, which is why the button is expected. The worker-count assertion stays, because the resource manager's worker count is what the HUD shows.

The switch-stand test builds a stand with its four resource prefabs and its generated-resource pile, but no worker figure under it. A real stand has its own worker figure that shows while it produces. The stand code probably reaches for that child when production starts. Without it, the test would run against a malformed prefab or log an error, which `AssertNoErrors` would catch. I'll instantiate a worker prefab and parent it to the stand's transform, with a comment saying what it is.

For verification, each retargeted test must still pass on b10 with its unchanged scene build and the same visible checks. The raft test must still see Gate1 open and the raft reach RaftGoal1, then RaftGoal2. The bonus tests must still see the 10-second run and the roughly 30-second cooldown. The switch stand must produce the resource picked on its wheel without errors. A failure would most likely come from b10's starting stock differing from x04's. Resource-count assertions such as the TNT stand's refusals should be looked at against the 5-of-each stock. I'll also add the missing blank lines before the section comments.